Decorate scene tips misbehave in a few ways. When an entry's hide animation finishes after the entry was removed or replaced, its completion can error or remove the wrong entry. Destroying the component leaves the id list stale. Toggling visibility flips the shared tip container instead of each tip. Tips should stay consistent, and callers waiting on the completion callback should still get it.

Right now the hide path calls `PlayHideSpine` and, inside the completion, looks `_dataMap[id]` up again twice. By the time the animation ends, the entry may already be gone (for example after `Destory` clears the map) or replaced under the same id. A missing key throws. A new entry under that id gets deactivated and removed by mistake. I'll capture the data object before starting the animation. In the callback I'll act only if the map still holds that exact object. Otherwise I'll just invoke `cb` and return, which keeps the existing promise that callers counting completions always get called back. `Destory` clears `_dataMap` but not `_idList`, so the two drift apart; it should clear both.

The show/hide method currently sets `_tipObj` active from `isShow`. I'll instead set each tracked item's game object, which probably lets individual tips be toggled without touching the container. I'm keeping the early branch that deactivates `_tipObj` and returns. Tests should cover hide-then-destroy before the animation ends (no exception, callback fires once), hide-then-re-add under the same id (the new entry survives), and visibility toggling on every tracked item.